The Cyritia project view model, ProjetCyritiaDC, no longer lines up with the rest of the Cyritia client. Its one-time initialization entry point has an unclear, meaningless name, which makes the startup path hard to follow. It also refers to the product as EnumProduit.CyriTia, while the client now identifies itself as Cyritia. The "save and close" message needs the studio edition's name in the form the editor helper now expects.

The goal is for this view model to build and behave consistently with the shell and the project selection manager. It should initialise communication once and name the right product in its messages.

ProjetCyritiaDC overrides an initialization hook from GestionEtlBaseVM whose name, __n8f95d852be3548400fcc22c8, says nothing about what it does. Behind an _isInitialise guard, the hook calls the base version, loads the ETL programs and takes the default collection view over ETLs. The selection manager calls it by the same opaque name right after setting SelectedProjet. I am renaming it to InitialiserCommunication on both sides. Because it is an override, the base declaration in GestionEtlBaseVM probably has to be renamed too, and I still need to check every other override and caller. The guard stays as it is, so repeated calls still do nothing after the first.

The project-modified callback formats its message with EnumProduit.CyriTia. The shell now registers the client as EnumProduit.Cyritia for WPF initialization and the splash screen, so the callback should use that same member. The CyriTiaStudio and CyriTiaStarter members are being added to the shared product enum for the ETL screens. I keep CyriTiaStudio for the "save and close" text and pass the extra boolean to Editeur.GetNomProduit. My guess is that the flag selects the full display name of the edition, but I want to confirm its meaning in Editeur before relying on it.

I am also marking the class partial, presumably so that more of its members can live in a separate file. Every other declaration of ProjetCyritiaDC then needs the partial modifier as well, and any part that names a base class must name the same one. A test should pin down a few things. Calling InitialiserCommunication twice should initialise the ETL view only once. A restore, merge or folder import notification should produce a message naming Cyritia. The save-and-close prompt should show the studio edition's name.